Bearing annotations that repeat or stack on overlapping routes are not always hidden. The Bearing1 comparison pass skips any row that comes before the chosen segment. It should check every other overlapping route, as the Bearing2 pass does, so that duplicate bearings are consistently hidden on the chart.

The forward pass sets bChkCalBearing to true, which marks Bearing1. Its loop starts at indexOfSegToHide, so only rows after that index are compared against the segment whose annotation is kept. The reverse pass, for Bearing2, starts at 0 and skips only i == indexOfSegToHide. That asymmetry means a stacked or repeated Bearing1 that sits earlier in pOverlappingRoutes is never considered and stays visible. The existing comment even says that when nothing is shown the loop body never runs, which is probably not what anyone wants.

I'll start the forward loop at 0 and keep the existing indexOfSegToHide != i guard, so it matches the reverse pass exactly. I'll also trim the reverse pass comment, since it no longer needs to contrast itself with the forward pass. A test should build two consecutive same-course V1 segments plus a J1 segment under V1's first one. It should assert which Bearing1 and Bearing2 annotations end up hidden, and that a Bearing1 label on another chart (L-2A) stays shown.